On Mono, the "order again" button on a book card in screen 0112 should open the order site's page for that book. Today the page opens without the book's details, because the browser control drops the form data sent with the request. The order site needs those fields, including the book's ID, to show the right book.

The custom browser control in YearAlbum.CustomControl passes Navigate calls with a POST body straight to the base WebBrowser. Under Mono the base control throws the POST data away. Any screen that posts form fields, such as 0902 opening the order page, therefore reaches the server with none of them. I can't fix the Mono control itself. So I'll hide Navigate with a new overload of the same four-argument signature. When postData is not null, it appends the body, decoded as ASCII, to the URL after a "?". The body is probably already form-urlencoded, so it works as a query string as it is. I still forward postData, so a runtime that does honour it gets both.

Edge cases: a null postData leaves the URL unchanged. A URL that already has a query would end up with a second "?", so the callers need a look. Because I use new rather than override, only calls made through this control's type reach my method. I have to confirm that the 0902 screen holds the control by its own type. The test should click order again on the 1002 card and check that 0902 logs a DisplayScreenURL containing "/spweb/Order?" with "&bookId=1002&". It should then check that Add to cart returns to 0112.